Several resource dictionary classes, including the default label styles and the highlight- and error-coloured button styles, do not build cleanly. Each one stores the result of a DynamicResourceExtension's ProvideValue call in a local typed as DynamicResource, with no conversion, and the compiler probably rejects that because the call's static return type is not DynamicResource. I want these dictionaries to build, and I want every style setter that relies on a dynamic resource to keep its value. The label styles, including SuppressedLabelStyle, and the button colour styles matter because controls across the app use them.

The label dictionary builds several styles, among them the implicit one and the keyed SuppressedLabelStyle. For each of these two, it creates a DynamicResourceExtension and a XamlServiceProvider that carries line info. It then calls ProvideValue and assigns the result directly to a local declared as global::Microsoft.Maui.Controls.Internals.DynamicResource. That local becomes the Setter's Value. The button dictionaries follow the same sequence for BackgroundColor, BorderColor and a third setter.

I think the cause is the static type of ProvideValue on the expression used here. The variable holding the extension is typed as DynamicResourceExtension, but the call probably resolves to the object-returning overload, and object has no implicit conversion to DynamicResource. That needs a check against the extension's API. At runtime the value really is a DynamicResource, so the only thing missing is a conversion the compiler accepts.

I'm going to add an explicit cast to global::Microsoft.Maui.Controls.Internals.DynamicResource on each ProvideValue call, using the fully qualified name like the rest of the file. The code suggests another route: declare the local as object, since Setter.Value takes any object. That would compile, but it drops the typed local the rest of the sequence is written around, and a wrong value type would go unnoticed until later. With the cast, a wrong type fails at the assignment, with the line info still close by. I'd rather not switch to `as`, because it would quietly put null into a setter.

The same line pattern appears in every dictionary that uses a dynamic resource, so the label dictionary and both coloured-button dictionaries all need the cast. Other dictionaries with this shape probably need it too. The line numbers in each XmlLineInfo, the setter properties and the dictionary keys stay as they are. A test should check three things. Each of these dictionaries compiles and can be instantiated. SuppressedLabelStyle is present under its key. Each of those dynamic-resource setters has a DynamicResource as its Value.